Repair records are sometimes saved outside the transaction they belong to. When a later step fails and the transaction rolls back, the new repair record may stay behind. Separately, processing a reassignment whose record cannot be found throws a null reference error instead of failing cleanly. Both operations should roll back fully or report failure without crashing.

In the method that opens a connection and begins a transaction, the first step calls this.Add(rmodel) with no transaction. So the insert probably runs on its own connection, and it is not undone by tran.Rollback() when later steps fail. An overload of Add that takes the SqlTransaction probably exists already or is being added in the DAL, and passing tran keeps the insert inside the same unit of work. I still need to check that the overload uses tran.Connection rather than opening a new connection.

In the two reassignment-handling methods, rebll.GetModel(id, tran) can return null for a missing or deleted id. The code then goes straight to reModel.rd_rid and crashes. Returning false right after the lookup matches how these methods already report failure. The transaction has no writes at that point, so I return early with no rollback, and disposing the connection should release it. A test should cover an unknown rdid or key returning false without an exception. A second test should confirm that a failing step after Add leaves no repair row behind.